When no sign pad port is configured, the PIN entry window and the signature window still open during a card trade. They should open only when a pad port is actually set, so that setups without a pad carry on to approval.

Two places gate on `!ComMod.Instance.gSignPadPort.Equals(0)`: the PIN pad opening (together with `AmtData.Equals("0")`), and the signature input under `Data10_SignYN_01 == "Y"`. The surrounding comment says the PIN pad opens only when a pad port is set. `gSignPadPort` is probably held as a string, since other config values like `gIcDelayTime` are read through `Util.Val(ref ...)` into an int. If so, `Equals(0)` compares a string to a boxed int and is never true. The port checks in both gates then always pass, whatever the configured port.

I'll convert the value with `Util.Val(ref ...)` before comparing to 0 at both sites. That matches how `gIcDelayTime` is already read, and it avoids guessing string forms such as "0", "" or " 0". Util.Val probably returns 0 for blank or non-numeric text, so all of those count as no port, which is what I want. Other `gSignPadPort.Equals` uses elsewhere still need a look.

A test should pin down three cases. With the port set to "0" or left empty, no PIN window opens and signature is skipped. With a nonzero port and `AmtData` "0", the PIN window opens. With a nonzero port and signature flag "Y", the signature branch runs.